When a worksheet holds more than one embedded chart, series in different charts can get the same lookup key. This happens when they share a name and sit at the same position in their charts, so one series is mistaken for another or overwritten. Every series on a worksheet should get its own key, even when several charts on that sheet use the same series names.

The key for an embedded-chart series is the worksheet name, SPLITCHAR, a series position, SPLITCHAR and the series name. As the comment says, seriesCount starts again at 1 for each chart object. That keeps keys apart within one chart, but not across charts. The first "Sales" series in chart one and the first "Sales" series in chart two on the same sheet both become sheet, 1, Sales. Nothing in the key says which chart the series belongs to. I will keep a per-worksheet counter that goes up for each ChartObject and put it in front of the series position, joined by a dot, to give "chart.series" in the middle part. This keeps the key at three parts, as the doc comment describes, so anything that splits on SPLITCHAR still gets the same number of parts. The dot only ever sits between two invariant-culture integers, so it cannot be confused with anything. Using chart names instead would not fix it, because they are not guaranteed unique.

The middle part is no longer a plain integer. Any code that parses it, or keys saved in the old format, still needs a look. The chart-sheet branch does not change. A test should put two charts with identically named series on one sheet and check that their keys differ.